The About box looks up its control captions in an INI file through kernel32's ANSI profile reader. That reader is being replaced by a managed one, and the caption lookup has to keep returning the same text without the native call. This module also needs to be able to find the compiled help file.

Right now the caption lookup calls GetPrivateProfileString unqualified. It pads strBuffer, passes nSize, and trims the result with Left(strBuffer, nRet). That call resolved to the kernel32 Declare in HelpViewer, and that Declare is going away. Its replacement is a Public managed function in the now-public HelpViewer module. It reads the file itself, matches section and key names without regard to case, and assigns lpReturnedString ByRef. I qualify the call as ShowAboutBox.HelpViewer.GetPrivateProfileString. There are now several managed look-alikes, clsIniFile among them, and the qualified name leaves no doubt which one binds. The managed version returns Len of the string it assigns, so Left(strBuffer, nRet) still gives the value. If the file or key is missing, it hands back strDefault, capped at nSize - 1 characters.

This module also gets its own private GetFilePath. It returns Compass20Help.chm inside the [helpfileinfo] helpfilepath folder, and falls back to c:\compass when that key is missing. Another HelpViewer part defines a GetFilePath that returns only the folder with an empty default. Which one a caller actually gets still needs a look. A test should open the About box and check that its captions and rows show up as they do today.